The pulsing circle on the current level's road map button looks wrong after the first time it plays. It restarts at its original size but not at its original opacity, so when it starts again it can stay faded out or invisible instead of growing and fading from full visibility. Each time the pulse starts, it should look the same as the very first time.

The pulse method resets `circle.localScale` to `initialCircleScale`, then starts two looping DOTween tweens. One scales the circle up by 1.75x over 0.5 s. The other fades the SpriteRenderer to 0 over the same time. Nothing resets the sprite's colour alpha before the fade starts, so if the circle is left at a partly faded alpha, the new fade begins from that reduced value. In the worst case it starts at 0 and the pulse never shows. A left-over alpha is likely when the pulse is started again or the button is refreshed. The scale already gets captured once, guarded by `initialCircleScale == -1`. So I'll capture the alpha the same way in that block, using a new `initialCircleAlpha` field, and restore it next to the scale reset before the tweens start.

I prefer capturing the alpha over hard-coding 1, because the sprite may be designed with partial transparency. The capture has to stay inside the first-time guard so it doesn't record an already faded value. Whether old tweens are killed before new ones start is a separate question and still needs a look. A test should start the pulse, advance the tween partway, start it again, and check that the alpha is back to the captured starting value.